The publish report form no longer builds against the current shared types. Report forms now pass tree node data rather than the old report settings object, and the authentication mode enum has renamed its SQL Server member. The form should compile again and keep working with the other report forms.

Right now PublishReportForm keeps its context in a private field declared as New ReportSettings and exposes it through the public Context property of the same type. The sibling forms are moving to TreeNodeData for their settings, definition and report settings properties: SiteReportForm, ListReportForm and WebApplicationReportForm. Whoever opens the publish form probably hands it the same object, so the field, the getter and the setter's parameter all need to become TreeNodeData. The shared type is replaced, not wrapped. Converting back and forth at the call site would only hide the mismatch.

The second break is in the server-info branch. There, an "Authentication Mode" value of "SQL Authentication" maps to AuthenticationMode.SQLAuthentication, and that enum member is now SqlServerAuthentication. I only rename it and leave the string comparison and the credential lookup as they are. I still need to check that TreeNodeData offers every member this form reads from Context. A test should confirm that Context round-trips a TreeNodeData and that SQL authentication still selects the renamed mode.